Several map files in Zenletia.JLCA.Maps carry `using` aliases for types that nothing in them references, such as InternalLambda, Symbol, KBoolean, Expression, Quote, CompoundCode and KFixnum. Some of these may point at types that no longer exist or are declared elsewhere, which adds noise and can break the build. The maps should declare only the aliases they actually use.

In this file, the alias block maps InternalLambda, Symbol, KBoolean, Expression, Quote, CompoundCode and KFixnum onto runtime types. Nothing in the file seems to reference any of them. If some of those targets are missing or renamed in the runtime, each stale alias is a compile error, and every unused one hides what the file really depends on. I'll drop these seven and keep InternalFunction, Flowable, KStream, Sexp, ClosureAtom, Compound and Globals, which the rest of the file probably uses. I'd rather delete the aliases than point them at whatever replaced those types, because nothing calls them.

Before removing anything, I need to grep the file body for each name, so I don't take out something still in use. The same cleanup applies to sibling map files with the same leftovers, such as KMatcher, StringBuffer, RegularExpression and IntNumber. Symbol atoms that the rules name but that no file declares are being supplied per namespace in new small classes. The test is simply that the project compiles with no unresolved or unused aliases and the map rules behave as they did.